When free play is switched off on the arcade credits display, it shows the credit count from just before free play began, not the current one. Credits that changed during free play stay hidden until the next update. The display should show the real count as soon as free play ends.

Right now UpdateCreditsText returns early while tempFreePlay is true. It only caches credits into tempCredits when free play is off. When free play is turned off, the else branch calls UpdateCreditsText(tempCredits, false). That redraws the value cached before free play started. Any change to the credit count during free play never reaches tempCredits, so the display is stale. The cause is that the cache is the only source used on exit, and it is frozen for the whole of free play.

I could keep updating tempCredits even while in free play. But that changes the early-return semantics of UpdateCreditsText. Reading ArcadeCredits.instance.GetCredits() directly when leaving free play is simpler, because it asks the authority. This still relies on tempFreePlay already being false when the call runs, so the guard lets it through. The comments in both places need rewording to match.

A test should change the credits during free play, switch free play off, and check that the displayed text equals GetCredits(). It should also check that no animation is played.